The language toggle script keeps its state in a field called `refreg`, a name that says nothing about what it holds. That makes the English/Russian switching logic hard to follow. The field should have a name that says what it means, with no change to how the toggle behaves or what gets saved.

At the moment `Start` loads the "lang" preference into `refreg` and calls `setLang`. If the field is 0, `setLang` applies the English strings and sets it to 1. Otherwise it applies the Russian strings and sets it to 0. It then stores `1 - refreg`. So a stored 0 means English is showing, and after each call the field holds the language the next toggle will switch to. I'm renaming it `nextLang` to say exactly that. I considered flipping the meaning so the field tracks the current language instead, but that would change the arithmetic and risk breaking saved preferences, so a plain rename is the safer choice. The same cleanup of vague names is going on in the other scripts, such as `turn` becoming `musicMuted`.

The "lang" key and its 0/1 meaning stay the same, so existing saves still load correctly. The field is private and not serialized, so nothing else should reference it, though a quick search is worth doing. A test should check three things: a stored 0 shows English and a stored 1 shows Russian on start, and each `setLang` call flips both the texts and the saved value.